When a light ray enters a prism, its new direction can become NaN. This happens at shallow angles where the computed sideways component goes above 1. The ray then breaks or vanishes. Entry refraction should always give a valid direction, consistent with how leaving the prism is handled.

On entry (the `!wasInside` branch), `xComp2` is `1 - dot(inVector, normal)^2` divided by `eta2`. Here `eta2` is `prismOutFactor / eta`, for example 1 / 1.6 = 0.625 for Green. Dividing by a value below 1 enlarges the component. The existing comment already admits the risk: once `xComp2` exceeds 1, `Mathf.Sqrt(1 - xComp2 * xComp2)` takes a negative and returns NaN. The base term lies between 0 and 1, so multiplying by `eta2` instead keeps it within 0 to 1 whenever `eta2` is below 1. Entering then matches the leaving path, which already multiplies. I'll rewrite the comment to say this. If some colour ever has `prismOutFactor` at or above its `eta`, the NaN could return, so that assumption is worth a check.

This changes the angle a ray takes after entering a prism, so the game test's expected `ray.direction.x` after the wait must change from `0.75f / 1.6f` to the new value, 0.4375. The prism rotation in the test scene is probably adjusted alongside this. A test should also confirm that the direction stays finite at grazing incidence.